The generated serializer code for InstPlayerTeam is hard to read and review. Its Write and Read methods hold each member in locals with unclear names such as num1, num2 and str1 through str26, so a reader has to count through the method to see which local belongs to which member and field number. I want each local named after the member it holds (pid, userId, vipScore and so on), matching how the sibling record serializers are being tidied. Nothing on the wire may change: field numbers, wire types, skipping of defaults and round-tripping must stay exactly as they are.

Today the Write method for global::Y4.InstPlayerTeam reads id into an int named num1 and writes it under field 1 with WireType.Variant only when it is non-zero. It then takes each of the 26 string members into str1 through str26. For each one it writes a String-typed header with field numbers 2 through 27 and calls WriteString, but only when the value is neither null nor "". The Read method loops on ReadFieldHeader into num1 and switches on it. Case 1 reads an Int32 into num2 and assigns value.id. The Read method near the top of the file uses the same num2 pattern for its id field. The logic is sound. The problem is only that the names carry no meaning. Checking that str15 really is lastFinishCheckPointIdOrder and goes out as field 16 means counting, and the comments that tie fields together, like 10 with 16 and 22 with 23, are harder to check than they should be.

I am renaming every local after the member it holds: id, pid, userId, name, headPhotoId and so on through playerIdentity. In Read, the loop counter becomes num, because the second integer local no longer exists and the numeric suffix serves no purpose. I am keeping each expression, condition and call as it is, including the slightly awkward !(x == "") form. Rewriting those to string.IsNullOrEmpty or similar would mix a behaviour-adjacent edit into what should be a pure rename, and would make review harder. A helper method that loops over fields would shrink the code too. But it would change the structure the other serializers share, and the rename alone fixes the readability problem.

The main edge case is C# scoping. A local cannot share a name with a parameter or with a local in an enclosing scope. In Write the parameters are value and writer, and the new names are all distinct member names, so no two locals at method level clash. In Read, id lives inside case 1's own braces. I still need to check that no enclosing scope declares id and that the other case blocks do not reuse a name at a level that would conflict. Member access stays qualified as value.id, value.name and so on, so a local named name or level never shadows the field assignment. I also want to keep num from colliding with anything else in Read.

The existing comments stay as they are, and they remain accurate. Field 16 still follows field 10 as its order value, field 23 still follows 22, unknown fields are still written last, and the note that an empty string is indistinguishable from an unset member still holds, since Read never assigns in that case. I will reread them with the new names in place to make sure none of them refers to the old local names.

The same renaming is going on in the other serializer partials, such as InstLadderRecord's writer and InstFactionMember's reader. I should keep the naming rule consistent there: the member name for value locals, and num for the field counter. Any remaining InstPlayerTeam cases further down Read that still use old-style names probably need the same treatment so the method reads uniformly.

A test should pin down that serialized output is byte-for-byte unchanged. Take an InstPlayerTeam with every field set to distinct values, serialize it, and compare the bytes to a stored expectation. Then deserialize and check each member. It should also cover id = 0 and pid = "" producing no bytes for those fields, and a null string leaving the existing member value untouched on read. The byte comparison matters because a slip in the rename, such as writing the wrong local under a field number, would show up there and not at compile time.